The project has a steady trickle of small noise in its code. Throwaway locals get assigned and never read, and one exception variable is caught but never used. In the `WWWLoader` constructor, the default request headers are built in a temporary dictionary and then copied over. The wanted result is the same behaviour with less clutter, and probably fewer unused-variable warnings, so real warnings stand out.

Right now the `WWWLoader` constructor creates a local `temp` dictionary, adds Cache-Control, User-Agent, Postman-Token, Accept, Accept-Encoding and Accept-Language to it, and only then assigns it to `headers`. The detour buys nothing. Nothing else touches `headers` inside the constructor, so I can assign the new dictionary to the field straight away and add the same six entries to it. The keys, values and order stay exactly as they are. I considered a collection initializer, but calling `Add` on the field is the smallest step and keeps the code easy to compare with what it replaces. The result is the same: one fresh dictionary per instance with those headers.

The same cleanup applies elsewhere. In `GCloudManager` the `int result` locals are never read, and neither are the tween locals in `UITweenManager` or the test's `panel`. The `catch (Exception ex)` in the socket check names a variable it never uses, and `ConvertPixelToPoint` only needs to return the cast directly. Every call keeps its side effects. No new test is needed. Any existing test that issues a request should still see the same headers, and the Lua panel test should still pass.